The interop library does not compile: several ADL structure types that other declarations in the project expect are not defined anywhere in the structures file. Those declarations should resolve so the library and its new unit tests build again, without changing the layout of any structure that already exists.

The structures file already defines many ADL types, such as ADLODPerformanceLevel, ADLSLSMode and the Unicode-packed records. Five names have no definition at all: ADLODParameters, ADLPMActivity, ADLSLSMap, ADLWDNotificationData and ADLWDSTConnectionInfo. Other code probably refers to them, likely in import signatures or delegate types, so the build fails there. The same effort is filling other build gaps, such as the static context pointer, the cached delegate backing fields and the Synchronized_ wrappers. Until all of these resolve, no tests can run.

I'm adding them as empty structs placed in alphabetical order next to their neighbours. I'm not writing full field lists, because each native layout has to be checked against the driver's definitions, and a wrong guess would be worse than an obviously empty type. The catch is that an empty struct does not match the native size. Any call that marshals one of these types will pass the wrong amount of data, so those entry points must not be relied on until the real fields go in. Each caller still needs a look. For tests, a clean build is the main check; the new decoding and property-record tests should pass unchanged.